When a queued mail fails to send and the exception has no inner exception, the mail log row gets an empty error text. Such rows then drop out of the retry filter for good and are never sent again. The failure should always leave a non-empty error message on the row, falling back to the outer exception's message, so every failed mail stays eligible for retry. Separately, SendMail leaves its SMTP client and message undisposed, so connections and resources can linger after each send.

In the failure path of the send loop, ErrorLog is set from the inner exception's message, or the outer message when the inner one is empty. When there is no inner exception at all, it gets string.Empty. A badly formed address makes MailAddressCollection.Add throw a FormatException, probably with no inner exception. That row is marked SentNotSuccess with an empty ErrorLog, and per the existing comment it then falls out of the retry filter for good. The nesting of the conditional is the cause: the outer-message fallback sits only inside the inner-exception branch.

I flatten the condition. If the inner exception exists and has a non-empty message, I use it. Otherwise I use the outer message when it is non-empty, and string.Empty only as a last resort. I could widen the retry filter to accept empty ErrorLog instead, but that would change which rows are retried, and other code may depend on the filter. Fixing the value at its source is narrower. I also replace the misleading comment with one that says what the code now does.

SendMail builds an SmtpClient and MailMessage and never disposes them. I wrap both in using blocks so they are released even when Add or Send throws. The body inside stays the same: To entries added, subject, HTML body, optional Cc, then Send. The examination mail method has the same pattern and gets the same treatment. A test should queue a failed log row with an unparseable ToAddress, run SendErrorMail, and assert that its ErrorLog is non-empty afterward, next to the existing row that is retried once the server answers.